The reservations list in the rental tab has a contract filter, but the test for generating a contract ("Generuj umowę") never touches it. It refreshes the list by calling the refresh routine directly. So nothing checks that picking "z umową" from the filter list actually refreshes the list and narrows it to reservations that have a contract. The test should drive the list through that filter, the way a user does. A reservation with no contract yet must not appear under "z umową". Once its contract is generated and saved, it must appear there with the contract number in the "Umowa" column.

Right now UmowaGenerowanaDlaRezerwacjiPoPierwszymUruchomieniu sets textSymbolKH to the client so the list is narrowed. It then calls tabela_rezerwacjeLista with "0" through Wywolaj, selects the reservation row in dgvZleceniaLista and clicks ribbonButton172. The Umowa dialog is handled by clicking btZapisz. The test then calls the refresh routine a second time and reads the "Umowa" cell. The cbWypUmowyDoRez combo box is never used. This matches the sales-list test, which is also starting to use its filter combos ("Przelew", "Bieżący miesiąc").

I want every refresh to come from changing cbWypUmowyDoRez. First I select "z umową" and record whether the new reservation's row is present. ProgramFixture.Wiersz returns null when the row is missing, so I keep that as a flag. I assert it after the form callback returns, so a failure shows up plainly. Next I switch to " Wszystkie", written with its leading space exactly as the item appears, so the reservation is listed again and I can make it the current cell. After generating the contract I select "z umową" once more and read the contract number from that filtered view. The existing database checks and the comparison with the list stay as they are.

The switch to " Wszystkie" also matters because setting SelectedIndex to the index already selected probably raises no change event. Selecting "z umową" twice in a row would then leave the list stale. IndexOf gives -1 if an item's text does not match exactly, which would clear the selection instead of filtering, so the item strings must match the combo's items. I also need to check that the combo's selection handler rebuilds the list using the current textSymbolKH value. If it does not, the production handler has to change with this test.